ImageButton's smart tag in the forms designer has no working Notes entry. The smart tag should let the user read and set the button's Notes. Editing it there should go through the designer so the change is recorded, marks the form as changed, and can be undone like any property edit.

ComponentActions is the action list behind ImageButton's smart tag, and GetSortedActionItems builds its DesignerActionItemCollection. A property item in that collection is bound by name to a property on the action list itself. The list has no Notes property, so a Notes entry has nothing to bind to. I am adding a Notes property on the list. It could assign straight to the button's own Notes, but that skips the component change service, and the designer would never learn the form changed. So I get the "Notes" PropertyDescriptor from TypeDescriptor.GetProperties(Component) and call GetValue and SetValue on it. Going through the descriptor raises ComponentChanging and ComponentChanged, which gives undo and dirty tracking for free.

The getter uses CStr, so a Nothing value comes back as Nothing. A test should put an ImageButton on a DesignSurface and fetch its designer's only action list. It should check that the items are a header and then a "Notes" property item. Setting Notes through the list's descriptor should update button.Notes and record exactly one change, named "Notes". Running these designer tests alongside the others probably needs the test stub path worked out from the assembly location, which still needs a look.